The API controller in the Talbezo web layer has some small code-quality problems. One collection listing result is cast to IEnumerable<object> for no reason. The save path makes a call and throws the result away. The action settings lookup parses the action type with the non-generic Enum.TryParse and then casts the value back. I want these tidied so the controller reads clearly without changing what any endpoint returns or does.

Three spots look wrong. The anonymous projection passed to Ok(model) is cast to IEnumerable<object>. Ok takes an object and serializes the runtime value, so the cast does nothing and can go. In the save action, idPropConfig.Type.GetDefaultValue() is called on its own line and its result is discarded. It looks like leftover code. Unless that extension has a side effect, which I should check quickly, dropping it leaves behaviour the same. The Id is still converted through AsPropertyType(idPropConfig), and ParentId through the foreign key property.

In the settings lookup, Enum.TryParse(typeof(TalbezoActionType), ...) gives back an object, which is then cast to TalbezoActionType when building TalbezoActionVisibilityContext. The generic Enum.TryParse<TalbezoActionType> returns the enum directly, so the cast goes away. I'm keeping that call's parsing options exactly as they are, with no case-insensitive flag added. That way values that failed to parse before still fail and the else path behaves the same. No other files should need to change. Existing tests for the collections listing, the save action and the action-settings endpoint should keep passing. A useful check is that a valid action type name still reaches the visibility check and an unknown name still skips it.